The GetDescription methods on the queue entity classes, including queuecustomergroup, build their text dump in a StringBuilder local with an unclear prefixed name, lxDescription. In at least one helper class the name is loetr_txt. These names mean nothing to a reader and differ from class to class, which makes the generated methods harder to scan and review. The builder should have one plain, descriptive name everywhere. The text each method returns must stay exactly the same, because callers may log or compare these dumps.

In queuecustomergroup, GetDescription creates a StringBuilder named lxDescription. It appends a "[Begin][queuecustomergroup]" line, then one "[Field]value" line per property, each ending in \r\n, in the order ID, Name, ParentId, Remark, CreateTime, CreateUserId, ModifyTime, ModifyUserId. It closes with an "[End]" line and returns the built string. The only problem is the local's name. The prefix is unclear, and other classes such as queuebwuser, queueholiday, queueattendance and queuecustomer use the same lxDescription. A helper class uses loetr_txt, so the convention is not even consistent.

I'm renaming the local to description in this method and in the sibling GetDescription methods together. Fixing only one would leave the inconsistency in place. I considered going further, for example removing the redundant ToString calls inside AppendFormat or switching to interpolation. I'm not doing that: it would mix a behavior-sensitive edit into what should be a purely mechanical rename. Calling ToString on a null string property still throws, and that behavior stays as it is.

Because the rename is local to each method, nothing outside needs to change. The remaining classes that are not yet renamed probably still need a look to keep the naming uniform. A test should build a queuecustomergroup with known values and pin the exact returned string: the Begin and End markers, the field order, the bracketed labels and the \r\n separators. That proves the output is unchanged by the rename.